Several page tests repeat the same four-step ritual: sign in, click a fetch button, click its save button, and assert that the message box reads SUCCESS. This happens in the EMS tests for reimbursement heads and employee-wise heads, and also in the PMS and API update tests. Because the sequence is copied everywhere, each test is noisier than it needs to be, and any change to how a fetch-then-save round trip is checked has to be repeated in every copy. I want that round trip expressed once and shared, so each test states only its setup and its database assertions.

Right now each of the three EMS tests opens a browser with `SignedIn()`, clicks a fetch button such as `btnReimbursentMaster` or `btnEmpWiseReimbursentHead`, clicks the matching save button, and asserts `browser.Text("MessageBox")` equals "SUCCESS". Only after that does it check the database counts. The browser is never used again after the SUCCESS assertion, so its lifetime can end inside a helper. The same pattern appears in `PMSTests` and `APIUpdateTests`, which all derive from `PageTests`. That makes the base class the natural home, next to `Tick` and `RunDownTheTimer`.

I'll add a protected async method on `PageTests` that takes the fetch and save button ids, signs in, clicks both, asserts SUCCESS, and disposes the browser. It has to be an instance method, not a static one, because `SignedIn()` is called on the test instance here. I'm not making it return the browser. No caller needs the browser afterward, and returning it would force every caller to handle disposal again. Tests that do inspect the page after saving keep their own inline code.

One ordering detail matters. In `AnAnswerWithNoDataDeactivatesNothing`, the `StubData` that nulls out `REIMBURSEMENTHEAD` is currently created after signing in. With the helper, signing in happens inside the call, so the stub is in place before sign-in. It still covers both clicks, which is what the test depends on. I should check that sign-in isn't affected by the stubbed list. The tests themselves should pin down the same things as before: SUCCESS in the message box, then the exact active and inactive counts and the `UpdatedBy = 7` rows. The refactor should not change which rows are asserted.